Return gates have no floating name label above them, so players can't tell whose gate they are looking at without walking up and using "look". Each gate should show its owner's name, for example "Ragnar". Players should be able to hide these labels with a client setting, and the change should take effect at once.

In the town portal test, the player walks to the door, faces Ragnar's gate, and the gate is identified only through the "look" output, "Ragnar's return gate (14:5". I want the loaded gate object to carry a TMP_Text label showing the owner's name. It should sit on the gate prefab and not be a separate overlay, so it moves and despawns with the gate. Its visibility should follow a client config option, Client.ShowGateNames, which users toggle with the config command. That is why the name matters. The label has to react when the setting changes, not only when the gate spawns. The "wait 0.1" in the test assumes it updates within a short delay.

The test should check that the label text equals "Ragnar" and that the label is active by default. After the config is set to false, the label's gameObject should be inactive. The later steps still need to pass: look, use, and landing near the stand point. That shows hiding the label leaves the gate itself active and interactive. The config key, its default of true, and the gate's spawn code still need a look, so the label is set up wherever gate objects are created.